The shared enumerations class that both the application and its libraries use has almost no documentation. Only the host-type table carries a summary. None of the public enums say what they are for, and nothing explains that many of them give two or more names to the same value. Callers have to read every use to learn which names are interchangeable. Each public enum, and the class itself, should carry a short summary of its purpose and its aliases, so that IntelliSense and generated docs are useful. Runtime behaviour must stay exactly as it is.

The static class GlobalEnumerations holds every enum shared across the solution: ADF buffer types and settings, file types, firmware comparison results, IO return codes, plug-in states, web update stages, and more. Apart from the host-type mapping method, which already has a summary, every type here is undocumented. The class itself has no summary either. The sibling types in the same namespace, Parameter, ParameterGroup, ParameterItem and ParameterValue, are being given member summaries in the same pass. The enums are the remaining gap, and ParameterItem's ItemType is typed as NGItemTypes, so that enum should be covered in this pass too.

The main reason this matters is aliasing. Many enums declare a second name equal to an earlier member: SuffixEnter = AppendAnEnter and SuffixTab = AppendTab in ADFSettings, NORMAL_MODE = Equal and NO_MATCH = Incompatible in FirmwareCompareReturnCodes, OK = Success and SUCCESS = Success in IOReturnCodes, SetPluginInConfig = NEWER and UpdatedImported = OLDER in PluginStates, and OK = Valid in SMSPackageStates. FileTypes and WebUpdateFileTypes do the same. A reader who sees a switch over PluginStates can't tell that two differently named cases are one value unless they scroll to the bottom of the enum.

For each of these enums I'll state the equivalences in the summary. I'll go through every enum body to list all the aliases, not just the ones near the end. PluginStates needs more care than the others: its callers switch on the lookup results FOUND, NOTFOUND, NEWER and OLDER, so the summary should say which state names fold into which result. It should also say what NEWER means in terms of the looked-up revision against the local one. I still need to check the lookup code to confirm that reading. For FileTypes, the summary names the FileType_* values that IsValidFile and Get123Scan2FileInfo test. I should check those methods before I commit to that wording.

I considered two alternatives. One is removing the duplicate names. That would break every caller that uses them, in the application and in the libraries, and it changes no behaviour anyone asked to change. Per-member comments are the other option, but most members are self-describing, like BMP, PNG, DOWNLOADING and GROUP. A one- or two-sentence summary per enum, with the aliases listed where they exist, gives the information at the point where IntelliSense shows it, without dozens of near-empty comments. For trivial enums such as ImageTypes, ScannerPluginStatuses or NGImageType, a single line saying what they classify is enough. I'll keep the wording to what the enum and its uses actually show, and not guess at semantics I can't confirm.

Edge cases here are about accuracy, not behaviour. An alias comment that names the wrong target would mislead more than no comment at all, so I'll check each claim against the member declarations. Where a summary mentions names used by other code, such as the cable names of the parameter mods for EConfigurationProtocols, I need to check those sources rather than assume them. No member, value or ordering changes, so serialized values and existing switches are unaffected.

Since this is documentation only, there is nothing new to assert at runtime. Still, a small test pinning the alias equalities would guard the comments against drift. Examples: IOReturnCodes.OK equals Success, SMSPackageStates.OK equals Valid, and FirmwareCompareReturnCodes.NO_MATCH equals Incompatible. The build with XML documentation enabled should also stop reporting missing-comment warnings for these types.